Across the stands, several range constants also quietly set cooldowns, push strengths or hit strengths. Elsewhere, values that already have a named constant are written out again as bare numbers. Tuning one value therefore either changes unrelated behaviour or leaves copies out of step. Each value should be independent, and each shared value should come from one place. Current gameplay numbers should stay the same.

In this stand, "Heavy Weather" passes BoltRange as its cooldown. The comment says it waits 18 s, so a bolt-range tweak would also change that cooldown. I'll pass 18f directly, matching how "Gale" already takes a literal 12f cooldown. I won't add a dedicated constant, since the other abilities here don't use one for their cooldowns. Gale has the opposite problem. Its push loop selects targets with EnemiesWithin(GaleRange), but the ring and the SendEraseBullets radius both use Reach(6f). If GaleRange were retuned, the visual and the bullet wipe would no longer match the area that actually pushes. Both should use Reach(GaleRange).

The existing comment describes the wipe as the "same scaled 6-unit radius as the ring". It probably holds only if GaleRange is currently 6, so I need to check that constant to keep behaviour unchanged. The other stands need the same cleanup (DashDamage, HomingRange, SoftenRange, WriteRange, LashRange, ZeroTime, TrainTime), along with their misleading comments. A test should confirm that Heavy Weather's cooldown stays at 18 when BoltRange changes, and that Gale's ring and bullet-wipe radii always equal Reach(GaleRange).